The LibVLC engine tests assert things they have no business pinning down. TracksSubtitlesInfoAndSnapshot expects CreateScreenShot to return null. The engine-creation test expects a ChromecastProgTV request to return null, and an MS_MediaPlayer request to throw TypeLoadException because the WPF media element's assembly cannot load. Those outcomes depend on the environment and on other engines. The tests should cover only the tracks, subtitles and media info that LibVLC itself reports, so they stop breaking for unrelated reasons.

The track test does two jobs. It checks that the graph's tracks start empty with current at -1, that a WAV with an SRT yields one audio stream and one track, and that a y4m clip reports "64x64 25". It also checks twice that `_Engine.CreateScreenShot` returns null, before and after playback. The null result is not a LibVLC property the test needs. If snapshot support appears, or the result changes once a video is playing, the test fails even though the track and media-info behaviour is unchanged. So I am dropping both screenshot asserts and renaming the test to TracksSubtitlesAndMediaInfo to match what it still covers.

In the creator test, the LIBVLC request producing a media-player graph and the DirectShow request returning null stay. The ChromecastProgTV null assertion goes. The MS_MediaPlayer assertion goes with it, since it expects a TypeLoadException from WPF's media element. Whether that type loads depends on which assemblies sit next to the test run, not on the creator's logic. A related touch test in another file now tolerates a FileNotFoundException from the missing WPF tooltip assembly instead of requiring an exception, so that test also no longer depends on the failure happening.

I am not replacing these checks with new ones. Screenshots and other engine types should be tested, if at all, in their own tests with a controlled setup. What remains should pin down the empty initial track list, the -1 current index, the audio/subtitle counts after playback, and the video's size and frame rate.